The NF-e and NFC-e XML export entries in the sale fiscal menus (support, distribution, cancellation and correction letter) should behave the same on every sale screen. Today the checkout keeps its own hand-written copy of each export, the copies already disagree in small ways, and the general movement screen probably needs the same entries. The checks must stay the same on every screen: a saved sale must be loaded, the note must have been issued, and cancellation and correction-letter exports are refused offline. The goal is one behaviour for users and one place to fix it.

In the checkout's "Exportar XML NFe" region there are seven handlers, and each one repeats most of the same steps. Each refuses with "Encontre ou grave uma" plus Entrada_Saida when Linha.Ordem is 0. It then calls Controlador_Documentos_Fiscais.Pesquisar for the current Ordem, checks that a document exists, exports, and reports "Arquivo Exportado" or "não emitida", with any exception's message shown in a dialog. The NFC-e path checks model "65" and builds a new Classe_Movimento_NFe for NFC-e. The NF-e path checks model "55", also requires Resumo_Documento("55").Tipo_Documento to be "P", and uses the controller's Controlador_Movimento_NFe. The NFC-e distribution pair already goes through a private Exportar_XML_NFCe, but the NFC-e support handler and all four NF-e handlers are written out in full.

The copies have already drifted apart. The NF-e distribution, cancellation and correction-letter exports show their success dialog with an empty title, while the others use "Atenção". On NF-e cancellation the Ordem check runs before the offline check. On NFC-e cancellation the offline check runs first and only when Ordem is not 0, so with no sale loaded the user sees the "grave uma" message instead. The offline messages also differ by document and kind. The general movement screen (MovementScreenBase) needs these same menu entries. Copying the handlers a third time would multiply the drift, so the real need is one routine used by both screens.

I am putting that routine in Modulo_Movimento_Saida, which is also where the SAT screen opening for the checkout is moving. I considered a protected method on a common base class, but the checkout and MovementScreenBase do not obviously share one. A module function that takes the screen, the Controlador_Movimento, the Identificacao_Documento and the Tipo_XML works for both. The screen argument is needed because the dialogs anchor on Retorna_Objeto_Foco_Aba_Atual. Each checkout handler then becomes a single call to the routine, and the private Exportar_XML_NFCe goes away.

The routine must keep the rules that matter, chosen by document kind. For NFC-e it checks model "65" and uses a fresh NFC-e Classe_Movimento_NFe. For NF-e it checks model "55" together with the "P" summary and uses the controller's instance. It calls Pesquisar before checking for the document, so the check never relies on a previous sale's documents. It refuses Tipo_XML.XML_Distribuicao_Cancelamento and XML_Distribuicao_Carta_Correcao when Ambiente.Banco_Dados.Base_OffLine is set. Support and plain distribution exports stay allowed offline, as they are today. I will run the Ordem guard first for every kind, which also settles the NFC-e cancellation ordering. I will keep the offline wording that names NF-e or NFC-e and the correction letter. The success dialog gets the "Atenção" title everywhere.

Edge cases to keep in mind: an NF-e whose summary type is not "P" must still report "NFe não emitida." and must not export. Any exception raised by Pesquisar or Exporta_XML must still end up in a dialog rather than escaping the mouse handler. The NFC-e correction letter has no menu entry, so the routine only needs to accept it without special handling. Besides the checkout, MovementScreenBase needs handlers that call the same routine. I also still need to check whether those menu entries are already handled elsewhere on that screen, so a click does not fire twice.

Tests should cover each case. With Ordem 0, no export happens and the "grave uma" message appears for every kind and type. When offline, cancellation and correction-letter exports are refused before anything is read, while support and distribution exports go ahead. With no "65" document the user sees "NFCe não emitida." With a "55" document whose type is not "P" the user sees "NFe não emitida." A successful export gives one "Arquivo Exportado" dialog, and an exception from the export shows its message.